Several code comments still point readers to "FrmInventoryRequire" for the goods-item and materials code. That code now lives in FrmInventoryReq's GoodsItems part. Readers who follow these references look in the wrong place. The comments should name the current location so they can be traced reliably.

This comment sits above ShowDocumentStatus and ShowDocumentLock. It says CheckSerial lives in ".Serials" and loadInventoryCS lives in "FrmInventoryRequire". The other cross-reference in the same sentence uses the short partial-file form, ".Serials". The loader for the materials (InventoryCS) is one of the goods-item pieces, and sibling comments now cite FrmInventoryReq.GoodsItems.cs for that code. So the name here is stale. I'll change it to ".GoodsItems" to match the ".Serials" form beside it. I'm not writing the full file name, because that would break the pattern within this sentence.

The same stale name shows up in other files' comments. Where those comments cite line ranges, such as 396-416, 418-422, 463 and 510, they need the full FrmInventoryReq.GoodsItems.cs name so the ranges still resolve. I'll search the project for any remaining "FrmInventoryRequire" mentions. This only touches comments, so behaviour does not change. Nothing needs testing beyond checking that the build is unaffected.